The calculation summary tree labels its category nodes with strings borrowed from unrelated UI contexts. Ceilings are grouped under the generic "all items" tree text, roofs and roof glazings use a building-book tree item name, walls use the "detailed view" label, and windows, doors and openings use undo-title strings. These labels can read wrongly, and they change whenever someone rewords those other strings. Every category node in the summary, and the child nodes found by that same text, should show a proper element-category name. That keeps the tree readable and consistent across languages.

Right now the ceilings summary builds its per-level node text from kBBTreeItemNameAllItems. It then looks that node up in levelData.Components.find by display text and creates it only on first use. The roofs code does the same thing with kBBTreeItemNameRoof, in three places: the top-level roofsNode, which is also registered in SummaryDataByProjectPt for kRoofs_Result, the per-level summaryText in the roof summary, and the summaryText in the roof glazing summary. Elsewhere walls use kDetailedView, and windows, doors and openings use the kSssStrUpdateUndoTitle* strings.

The cause is that each summary grabbed whatever localized string was handy. None of them is meant as a category name. An "all items" label on the ceilings node tells the user nothing. Tying tree labels to undo titles or to a view-mode caption means a translation tweak for one purpose silently changes the other. The fix is to give each category its own kElementCategory* string, Ceilings, Roofs, Walls, Windows, Doors and Openings, and use it wherever these category labels are built. I could make these the existing keys' values, but that would still leave the undo titles and the tree text coupled, so dedicated keys are cleaner. Those enum entries and their translations have to exist in the string resources, and I still need to check that they are present in every language file.

The critical edge case is that node identity depends on text. The find calls match children by their display string. Every place that creates a node and every place that looks it up must therefore switch to the same key together. If they don't, a second duplicate node appears beside the first. For roofs, the roof and roof-glazing code both compute summaryText from the same key, so I change both. The windows lookup in the other file builds its string through a second getString call, so that call has to move along with the windows variable. The ceilings comment currently says the "all items" node is reused across categories. That no longer describes the intent: the node is now the ceilings node, shared with the basic ceilings. I'll reword the comment to match, and I should confirm that the basic ceilings code also uses kElementCategoryCeilings.

I also need to look for other readers of the old texts, such as filters, exporters or UI code that searches the tree by kBBTreeItemNameRoof, kDetailedView or the undo-title strings. Those would miss nodes after the rename. The old keys stay in use for their original purposes, so I don't remove them.

A test should build a summary for a project with two levels, and with ceilings, roofs, roof glazings and walls on the same level. It should assert that each level has exactly one node per category, and that each node's text equals the matching kElementCategory* string. It should also check that roof glazings attach under the same per-level roofs node rather than a duplicate. Running it under a second locale would confirm the lookups still match.